The canvas button-control script uses names that hide what they do. A bare class-level integer `i` drives the cycling loading-screen text, and the local holding the spawned purchase-confirmation text is called `purchse`, which is misspelled. Anyone reading the loading animation or the shop purchase code has to trace each use to work out its meaning. I want these given descriptive, correctly spelled names so the script reads clearly, with no change at all to how the loading text animates or how purchases behave.

Right now a field named `i` holds the index into `txt` for the loading screen. While `ao` is non-null, `loadingText.text` is set to `txt[i]`. `loadingTime` counts up frames until it reaches 10. On the next frame `i` advances, or wraps to 0 at `txt.Length - 1`, and `loadingTime` resets. A name like `i` at class scope reads like a stray loop counter, and it is easy to shadow or misuse later. I'll rename it `loadingTextIndex`. Its initial value of 0, the wrap condition and the frame-counting logic all stay exactly as they are.

In the two purchase branches, the one that adds 5 ammo to the current weapon and the one that adds 50 to `GUIScript.tempHitPoint`, the spawned clone is held in a local `purchse` and destroyed after 0.5 seconds. I'll rename that local to `purchaseClone`. Both spots are separate block-scoped locals, so renaming both cannot cause a clash. I'm leaving the serialized field `purchseText` alone. Unity links inspector-assigned references by field name, so renaming it would silently drop the prefab assignment in scenes unless I also add FormerlySerializedAs. That is outside this cleanup.

Because `loadingTextIndex` is a non-public field, nothing outside the class should refer to it. Still, a quick search for other uses is worthwhile. The same kind of renaming is going on in the zombie spawn-slot script, so this fits that broader tidy-up. There's no logic to test. The check is that the project compiles, the loading dots still cycle and wrap, and purchases still flash and remove the confirmation text.